In the account-creation flow, the request URL for account registration sits in a variable named `StartAlert_SubURL`. That name has nothing to do with registering an account and misleads readers. The variable should get a plain, accurate name, and behaviour must stay exactly the same.

In the branch where `New_Start` is false, the code builds the registration endpoint by joining `Memory.Instance.serverUrl` with "/ajax_RegistAccount.aspx". The result goes into a local called `StartAlert_SubURL`, which is then passed to `Request_None_Data` with `CreateAccount`, cast to `HttpRequester_ForStructure.Response_Error_Function`, as the callback. The name suggests a start-up alert and probably came from copied code. It makes the request look like something it isn't. This fits a wider cleanup of misleading local names, alongside similar renames elsewhere such as `PotItemID` to `PotCoolTime` and `tmpStr` to `releaseState`.

A short, generic `url` is enough because the variable only lives for the next statement, and its value is visible right beside it. Inlining the concatenation into the call would also work, but keeping a named local keeps the call readable. The variable is local, so nothing else needs updating. The `else` branch, which forwards `Data` to `title_NewGame`, stays untouched. No behaviour changes, so a build check is enough.